In the minutes editor, when items are shown by item and the clerk clicks a kiosk speaker's node under its statement, the editor opens on that speaker. Comments the clerk types there and saves are not there when the minutes are closed and opened again. Comments on a speaker should be saved like comments on any other item. Opening a speaker and closing the minutes without typing anything should still close them without asking to save.

The speaker's node under its item is a SpeakerSignupOutlineItem and is not a minutes row, so CurrentItemAsMinutesItem is Nothing for it. The save path in frmMinutes only handles the case where there is a row, so the comments in fragComments are never written. I plan to add an ElseIf branch for the no-row case that calls SaveEditorComments(setStartTime). That keeps the existing row save untouched. A second problem shows up after a reload. The outline keeps its virtual speaker items, so in SpeakerSignupTreeHandler each virtual child probably still points at the speaker item from before the reload and would show stale comments. When I reparent the children, I will refresh each one's reference from the speaker collection's current outline items, looked up by ID with ToDictionarySafe.

The test extends the existing By Item speaker test and runs two rounds. In the first, nothing is typed: closing must not ask anything, and after reopening with OpenNewMinutes on the same MeetingID and clicking the speaker node, the comments are empty. In the second, I click into fragComments, type "ada", save with FileSave, close, reopen, click the node again, and expect "ada". The unrelated FileTokenUtil change, which adds FileTokenType.File to the Disk cases, comes along separately.